The test suites keep repeating the same plumbing. Each one reads the PlayerPrefs file by looking up PLAYERPREFS_PATH itself, and each one digs into SEManager's AudioSource components to see whether a sound is playing. This should live in one shared place so the tests stay short and agree with each other.

The title tests today check that a sound plays by indexing SEManager.GetInstance().GetComponents<AudioSource>() and reading isPlaying. They check saved settings by reading the file named by the PLAYERPREFS_PATH environment variable. The game-over tests copy both idioms. The draw tests keep their own private Playing helper. The static Game class already builds that temp path in its static constructor but throws it away after setting the variable. So I keep the path in a static field and expose two members on Game: SavedPrefs returns the file's contents, and Playing(int) reports isPlaying for the source at that index. Reading from the field rather than the environment variable means the tests no longer look the variable up themselves.

These helpers do exactly what the inline code did, so the assertions behave the same. An out-of-range index still throws, and SavedPrefs still fails if nothing has been saved yet. After that I move the draw tests onto Game.Playing, delete their private copy, and update the title and game-over assertions. No new test is needed, because the existing suites pin the behaviour down.